Two copies of the game-scene root builder exist today: one in NumberBoards and one in CardBoards, which also hands back the canvas through an out parameter. Game scene builders should share a single root helper with one signature, so that root setup and its explanation of the inactive game root live in one place.

Right now NumberBoards.GameRoot creates a node with a Canvas and returns an inactive child 0 as the game root. CardBoards has an almost identical GameRoot that also passes the canvas out. Callers such as CardBoards.Build and the GameR builder use the CardBoards version. I am moving one helper into the shared kit file, next to Blank, Node and Panel, and keeping the two-argument form. A caller that needs the canvas can read it as root.transform.parent.gameObject, because the game root is created directly under the canvas. I prefer that to keeping the out parameter, since NumberBoards never needed it. The doc comment moves with the helper. It explains that the root is saved inactive so that UIManager.OnDownloadSuccess runs Init before activation.

Both copies get deleted. CardBoards.Build and the GameR build switch to the shared helper and take the canvas from the parent. NumberBoards callers probably resolve GameRoot through the shared class already, but that still needs a check. A test should pin down three things: the canvas carries a Canvas component, the game root is its child 0, and the game root starts inactive.